The "Phone can't connect?" help text accepts an optional network name and prints a "Network:" line when one is given. That option is no longer wanted, so the help text should list only the computer's addresses. When the computer has none, it should say so plainly. The tests should describe exactly this behaviour and stop referring to numbered jobs.

Today `NetworkDiagnosis.HostHelpText` takes the addresses plus an optional `networkName`. It appends "Network: {name}" only when that name is not null or whitespace. The existing test pins both the absence and the presence of that line. I am dropping the parameter and the line together. The help then names the addresses, or, when the list is empty, the "This computer has no network address…" sentence. The bullet advice about Wi-Fi and VPN is unchanged. Any caller that still passes a network name will probably fail to compile, so I need to look for callers in the rest of the project.

The test should cover the two branches that remain. A list of two addresses must come out comma-joined as "192.168.1.20, 10.0.0.5". An empty list must produce text containing "no network address". While I am editing the header comment I will also take out the "job 34" reference, the same way the other test files are losing their JOBS.md numbering.